The car-spawning code in the traffic controllers, and a few other gameplay scripts, use local names that misdescribe what they hold. In the road-trip traffic spawner, the variable `previousInactiveSkip` holds the slot being tried on each draw, not a previous or skipped one. That makes the selection logic hard to follow. The names should read correctly, and spawning behaviour must stay exactly as it is.

Today the spawner loops up to `carInstances.Length` times. Each pass draws a random slot with `Random.Range(0, carInstances.Length)` and stores it in `previousInactiveSkip`. It breaks when that slot differs from `previousIndex` and its car is not `activeInHierarchy`. If `c` ends below the length, the chosen car is activated, given its disable timer, `disableZRotation` setting and path, and its index is written back into `previousIndex`. Otherwise it logs "No inactive cars available, need more cars." The name suggests a remembered or skipped index, but the real "previous" is `previousIndex`, so a reader can easily mix the two up. I am renaming it to `candidateIndex`, which says what it is: the slot currently being tried, and the chosen one after a break.

This is a pure rename. I am not touching the draw count, the comparison, the activation steps or the log path. `TrafficController` has the same loop with the same name, so it gets the same rename. While I am at it, I am tidying similar vague locals and parameters elsewhere, such as `tempIndex`, `ti` and `setBool`. Nothing else should move. A test, or a quick play check, should confirm three things: a spawned car is never the one at `previousIndex`, an already active car is never reused, and `previousIndex` afterwards equals the slot that was activated.